The surface map reader cannot be built wherever the regex source generator is unavailable, which probably includes a target the project now needs to support. It should build there too and still recognize exactly the same coordinate tokens, such as X230.6, y -1., Z.5 and Z1e-3.

Right now CoordinateTokenRegex is a static partial method marked with [GeneratedRegex]. It only works when the compiler runs the regex source generator, which is probably why the class is declared sealed partial. The fix is to build an ordinary Regex once and store it in a static readonly field, CoordinateTokenPattern. I keep the pattern text and the CultureInvariant and IgnoreCase options exactly as they are, and keep CoordinateTokenRegex() as a small method that returns the field, so every call site keeps working.

I could instead call the static Regex methods with the pattern string at each use and rely on the regex cache. A single cached instance is clearer and avoids repeated lookups. I am not adding RegexOptions.Compiled, so matching behavior stays the same. No other files change, though the project settings may need a look.

Tests should pin down the documented forms: lowercase axis letters, a space between the letter and the number, a trailing dot, a leading dot, and exponents.